The daily bonus controller starts its coroutines with a needless `base.` qualifier, unlike ordinary calls on the component. We want these calls written the usual way, with no change in behaviour. That keeps the class consistent and easier to read.

Three places in DailyBonusController start coroutines by name through `base.StartCoroutine`: "getBonusAnimation" when a collection completes, "treasureParticle" after the treasure step, and "finishGetBonusProcess" from getBonusGiftTweeningFinish. The last two are guarded by `gettingBonus`. The class derives from MonoBehaviour and probably does not define its own StartCoroutine, so `base.` resolves to the same inherited method as the plain call. The qualifier is only noise. If the class did hide StartCoroutine, dropping `base.` would change the dispatch, so I still need to check that.

I keep the string-based overload rather than switching to passing the IEnumerator directly. The comment says the string must match the method name. Coroutines started by name can also be stopped by name with StopCoroutine elsewhere, which may be relied on. The `gettingBonus` guards stay as they are. A test should confirm each entry point still starts its coroutine under the same guard conditions.